When the application is launched from a local file, the first server certificate it meets is accepted without ever asking the user. The user should be asked to confirm the first certificate no matter how the application was started, and asked again whenever the certificate changes.

Right now `needsConfirmation` depends on `isSSLChecked` when no certificate has been accepted yet. At startup, `isSSLChecked` is set from `BrowserInteropHelper.Source.IsFile`, and the comment says a file launch counts as already checked. So on a file launch the first certificate skips the prompt. Only a later certificate whose hash differs from `acceptedCertificateHash` triggers one. The prompt should not depend on how the app was launched. I'll make the condition ask whenever `acceptedCertificateHash` is null, or when it differs from `certificateHash` under the existing case-insensitive comparison.

I could remove `isSSLChecked` entirely. But it probably has other readers that still need a look, so I'll keep the assignment and reword its comment to say only that it records a file launch. Tests should cover three cases. A file launch with no accepted hash must prompt. A matching hash, including one that differs only in letter case, must not prompt. A different hash must prompt.